HART replies are being rejected when the request's first address byte has the master or burst bits set, so those transactions never complete. Building a frame whose data runs past 255 bytes also misbehaves in the checksum step. Both paths should work reliably.

The reply check masks the top two bits (master and burst) of hartFrame.Address[0] with 0x3F. It then compares that against hart_frame_send.Address[0] without masking it. So when the request's first address byte carries either bit, the comparison can never be equal and a valid response gets discarded. I want to mask both sides the same way. I won't drop the mask on the reply side, because the device is expected to flip those bits. ToBuffer probably masks the byte the same way when sending, but that still needs a look. The other address bytes are still compared exactly.

In the buffer builder, the XOR checksum loop reuses `i`, which is a byte and starts from `(byte)count`. Once list.Count exceeds 255, a byte counter wraps before it reaches the bound and the loop never ends. A separate int counter fixes that and does not disturb earlier uses of `i`. Tests should cover a request address byte with 0xC0 bits set matching its reply, and a checksum over a frame longer than 255 bytes.